On the member list pages, the chosen level filter is lost every time you come back from member details. The list and the toolbar still show the old level, but the page now filters as "all". The level choice should survive the round trip. Dismissing the level sheet without picking anything, or typing in search before the data loads, should not crash the page.

Right now OnAppearing sets Level = 200 on every appearance. After the first load, _initialized makes the method skip LoadData, so ItemsSource and the toolbar caption stay as they were. On return from details, the visible list and caption still show the old filter, but Level has gone back to "all". The next search then works from the wrong rows. Resetting only when _initialized is false keeps Level in step with what is on screen. I could re-apply the filter or reset the caption on every appearance instead, but that throws away the user's choice, which is the opposite of what's wanted.

Two crash paths sit next to this. DisplayActionSheet can return null if the sheet is dismissed without a button. The handler only checks for Cancel, so null probably reaches int.Parse and throws, and I'll return on null too. SearchBar_OnTextChanged dereferences _vm, which is null until a load succeeds, so I'll return early there.

The same pattern is copied across several level pages, and each needs the same fix. Tests should pin down three things. First, after choosing a level, leaving and returning, Level, the caption and the search results agree. Second, a null sheet result leaves state unchanged. Third, typing before the load completes doesn't throw.